The shared enum definitions (mark group types, correct types, item attributes) have had their members renamed. The confirmation business-logic code still uses the old member names, so it no longer builds. Every reference needs to move to the current names while keeping what the code does. That covers which groups are copied for foldering, which answer and questionnaire columns are listed, how '?' padding is trimmed for right- and left-aligned digit fields, and which columns count as free-text answers. The other projects that use these enums are being brought in line as well.

This file relies on flag enums in several places. The scanned-data copy keeps only categories whose attribute `GetIsUsed` reports as used for foldering. Display-table construction excludes the answer-select columns through `GetColumnDisplayNamesAns_MarkGroupType`. `CreateDisplayAttendanceValue` and `CreateDisplayNumberValue` pull questionnaire columns with `GetColumnNamesByMarkGroupType`. The two digit-trimming routines switch on `markGroupType` masked with the position bits. A later loop finds reason-text columns by testing a `MarkGroupType` flag and a `CorrectType` flag with bit masks. All of these still refer to `Enums.Attribute.foldering`, `MarkGroupType.ansSelect`, `write`, `positionMark`, `rightLine`, `leftLine`, `autoSelectHand`, and `CorrectType.answerSelectReason`, and none of these members exist any more.

The cause is only the renaming of the enum members. The logic in this file is not wrong, so the fix is to point each reference at the member that now carries the same meaning. It is not to restructure the checks. I could replace the named members with raw numeric casts, as the neighbouring code does with `(MarkGroupType)0x0201`. That would decouple the file from naming, but it would hide intent and break silently if the values ever change. Named members keep the bit tests readable.

The mapping I am using: foldering becomes `Attribute.ImageFile`, `ansSelect` becomes `answer`, both `write` and `autoSelectHand` become `digitalScoring`, `positionMark` becomes `page`, `rightLine` and `leftLine` become `alignedRight` and `alignedLeft`, and `answerSelectReason` becomes `textBox`. Two old names now land on the same member, and a mask is now called `page`. Both are surprising, so I still need to check the enum definitions to confirm that the numeric values match the old ones. If they do not, the column filters and the trimming switch will quietly change behaviour. The comment above the foldering filter still talks about foldering. That is still the intent, so I am leaving it.

The trimming switch needs extra care. It switches on `markGroupType & MarkGroupType.page`, so `alignedRight` and `alignedLeft` have to be distinct values that lie entirely inside that mask. Otherwise their cases can never match, or the compiler rejects duplicate labels. The `none` case and the default branch carry over unchanged. With no position bits, '?' is trimmed from both ends and the result is kept only if its length fits the digit range. A right-aligned value loses trailing '?' and a left-aligned value loses leading '?', neither with a length check. Any other combination is returned as read.

The other consumers of these enums move in the same way: the digit-limit code, the setting UI, and the question-setting interface, where `ReadType`, `ErrorJudgeType`, `readSheettype` and `ScoringTypeEnum` members are also renamed. I still need to review each switch there for duplicated or collapsed case labels, because several old names now map onto the same new member.

A test should pin the observable behaviour, not the names. "12??" trims to "12" for a right-aligned field and "??12" trims to "12" for a left-aligned field. A no-position field such as "??123?" with a fitting digit range trims to "123". Attendance and number displays should include exactly the same questionnaire columns as before. Only foldering-used categories should be copied, and only columns with both the scoring and text-box flags should be picked up as reason columns.